The test file for kSytle_Viewer has a comment above each test that starts with a numbered prefix like "zadanie 3:" ("task 3"). That numbering points to some outside list of assignments that a reader of the tests does not have. It means nothing on its own and will drift once tests are added, removed or reordered. The comments should just describe what each test checks, in the same Polish wording, without the task numbers. The tests themselves must not change in any way.

The test class in the kSytle_Viewer.Tests namespace has ten commented test methods. The topics run from reading saved settings at start-up, through the folder tree, refreshing the style list, previewing and grouping, favourite folders, editing a style in a tab, the chat window, custom chat content, the About box, to closing with unsaved tabs. Each comment begins with "zadanie N:", with N running from 1 to 10, and then a short description. The descriptions are useful. The prefix is not: it ties each test to a numbered list of tasks that lives somewhere else. Someone reading the file cannot see that list, so the number adds nothing and suggests an order or dependency between the tests that NUnit does not enforce.

The numbering also causes upkeep. If a test is inserted between, say, the favourites test and the tab-editing test, either every later number shifts or the sequence stops being in order. Dropping the prefix removes that problem for good. I also considered replacing the numbers with XML doc comments or Description attributes on the [Test] methods. That would be a bigger change than the complaint calls for, and the method names such as Ulubione_DodajSkoczUsun or Zamknij_PytaOZmienioneZakladkiIZapisujeUstawienia already carry the meaning. So I keep the same single-line // comments and only delete the "zadanie N: " part.

I need to be careful that each description stays exactly as written, including parenthetical notes like "(bez powtorzen)" and "(takze nieczytelny)" and the quoted "O programie". All ten comments keep their position relative to the methods. I also need to make sure I catch all ten: the numbering is continuous from 1 to 10 in this file, so I can check it by counting. The region markers and other comments in the file have no prefix and stay untouched. Whether other test files or documents refer to these task numbers is something I would still grep for. Since nothing compiles against a comment, there is no code risk either way.

Nothing else has to change. No test names, assertions, helpers like Style(form) or Pole<OknoWiadomosci>, or fixtures are touched. Because only comments change, the compiled test assembly behaves the same.

As for tests, there is nothing new to pin down. The check is that the suite still builds and the same ten tests run with the same outcomes as before. A quick search for "zadanie" in the file afterwards should return nothing, which confirms none of the prefixes were missed.